When an XRSubreport whose ReportSource report is sited in the designer container gets deleted, that source report stays behind in the container. It keeps its name and site and is orphaned. The subreport's designer should treat its source report as an associated component, so that deleting the subreport also removes the source report.

Right now the subreport designer does not list the ReportSource as an associated component. So when DestroyComponent runs on the subreport, the host has no link to the source report. The source keeps its Site and its registered name, here "sourceReport", and later code that looks up names or serializes the container still finds it. I want SubreportDesignerBase to expose the source report through AssociatedComponents. Copy, cut and selection code that uses associations then picks it up too. I also want destruction of the subreport to cascade to that source. This probably belongs in the designer's component-removing handling, which is better than a special case in the host. That handling likely needs the designer host, which XRControlDesigner now exposes to subclasses as DesignerHost.

Edge cases I still need to look at are a null ReportSource, a source that was never sited, and a source shared by several subreports, where removing it on the first deletion could be wrong. The test pins the main path. The designer is a SubreportDesignerBase, AssociatedComponents holds exactly the source, and after DestroyComponent the source's Site is null and the container no longer holds "sourceReport".